Three tests that run ERP code against a test database each repeat the same setup and teardown. They read the database settings, open a direct ORACLE connection under the database's name, run the body in a try block, and close the connection in finally. The copies are identical. New tests in this area would probably paste the same block again, and a mistake in one copy, such as a wrong connection string or a forgotten close, would be easy to miss. The open-run-close routine should exist once, so each test holds only what it actually checks and the connection is always closed.

Today the receipt validation test, the warehouse WIP/VAS test and the demand-supply-link receipt test each call db.Settings(). Each then calls Dbms.OpenDirect with the database name, "ORACLE", an empty string, Server + "/" + DatabaseName, OwnerUser and OwnerPassword. Each wraps its body in try/finally and calls Dbms.Close(settings.DatabaseName) in the finally block. Inside the body the tests use settings only for DatabaseName, which they pass as the instance name to SetErpField, to the Warehouse and _DemandSupplyLink constructors, and to Dbms.Updater.

The problem is duplication. The same connection block appears three times, and anyone adding a fourth test would copy it again. Any change to how the test instance is opened, such as the connection arguments, would have to be made in every copy.

I'll add a small private static helper next to SetErpField. It takes the InfVDatabase and an Action<string>, opens the instance exactly as the tests do now, invokes the action with the database name, and closes the instance in a finally block. Because the body gets only the instance name, each test stops depending on the settings object directly. That fits, since the name is the only field the bodies read. An IDisposable scope used with `using` would also work and would avoid a lambda. But it needs a new type, and the test bodies are plain statement blocks with no return value, so passing an Action fits with less machinery. I'm also not putting the open/close into the database fixture itself. Not every test using db needs an ORACLE instance, and the data inserts have to run before the instance is opened, which the current order preserves.

On edge cases: exceptions from the body, including xUnit assertion failures and TargetInvocationException from the reflective Invoke calls, still propagate unchanged, and the finally block still closes the connection. An exception thrown by OpenDirect itself skips the close, as it does today, since OpenDirect sits outside the try. The lambdas capture outer locals such as db, and the Assert.Throws call nests its own lambda. Neither changes meaning, because the action runs synchronously before the helper returns. The third test still calls db.Rows inside the body while the instance is open. Its ordering relative to Close stays the same.

Nothing outside these tests needs to change. The helper is test-only and takes the same fixture type the tests already use. The inner names just switch from settings.DatabaseName to the lambda parameter, which I'll call instance. The lambda parameter must not shadow any outer local. No other local in these tests is named instance, so it doesn't.

The behaviour the tests pin down stays the same. The receipt check still fills PART_ID "P1" and TO_WAREHOUSE_ID "MAIN". The warehouse still resolves "PAINT" and raises WipVasIDNotFound for "NOPE". The receipt distribution row still reads "77 5 4". What matters is that all three still pass after the refactor. If the helper failed to pass the right name, or closed the instance too early, the ERP calls would fail against an unknown instance, so the existing assertions cover the helper without a separate test.